The audit-archiving use case writes its security audit record after sending the log-storage overflow email, but it switches on the old storage kinds and audit actions. It should switch on the current Tables and CefFile storage types and record the matching overflow-notification actions, so audit entries stay accurate.

Today, once the email about a log storage nearing its limit is sent, the code picks a SecurityLoggableAction from emailMessageInfo.LogStorageType. It maps AuditRecord and Notification to EmailSentAboutAuditLogStorageClose and EmailSentAboutNotificationLogStorageClose. Any other value throws NotImplementedException. The comment notes that this throw happens after the email has gone out and ends the whole orchestrated run. The storage types and action names are probably being renamed across the project, as other services are switching to past-tense names like AdminSecurityRuleEdited and UserDeleted. So I map LogStorageType.Tables to TableLogIsCloseToOverflowNotificated and CefFile to CefFileLogIsCloseToOverflowNotificated.

I keep the throwing default arm, because a type the switch does not cover should still fail loudly rather than log the wrong action. Since that failure comes after sending, I still need to check that every storage type that reaches this path is covered. A test should check that each of the two types records its matching action, and that an unmapped type still throws.